The blister screen opens with no status option selected, even when the blister already has one. It looks as if nothing is set, and a participant may re-pick or doubt the saved state. The option matching the current status should be checked on opening.

Right now OnCreate hooks the toolbar and subscribes to the RadioGroup's CheckedChange. On a change, the checked id is mapped onto model.BlisterStatus, and any id that is not collected or missing counts as NotCollected. Nothing ever writes in the other direction, so the radio buttons never show what BlisterKingViewModel already holds. I plan to map the current BlisterStatus onto the id of the matching RadioButton (Collected, Missing, NotCollected) and check that button. If the status is none of the three, the id is 0 and I leave every button unchecked. That way an unset status is not shown as NotCollected, which is what the fallback in the change handler would otherwise suggest.

Order matters. I set the checked button before I subscribe, so the initial check does not fire CheckedChange and write the same value back to the model. A test should open the screen once for each status and confirm the right button is checked. It should also confirm that an unknown status leaves all buttons unchecked.